The frmMDI partial class in this file is still declared in the EvtaNo.CYVANIX namespace. It imports libraries by names that no longer match the component layer: the DrataVex socket, broadcast and extended-control libraries, InteractiveStrucLib, and several CYVANIX modules. The other frmMDI parts and the sibling forms are moving to EvtaNo.BNCSUI and the renamed libraries. This file must match them so the form compiles as a single class.

At the moment this part of frmMDI sits in EvtaNo.CYVANIX. It imports a bare MiraVex namespace, RaldeVia.MiraVex.FOLib, the RaldeVia.DrataVex BroadcastLib, BNCSOrsSocket and ExtendedControls namespaces, InteractiveStrucLib, CommonUI, and a set of EvtaNo.CYVANIX submodules (ConditionalOrder, Options, Recommendations, User and its DB and in-use namespaces, Trades). Other frmMDI files are moving to EvtaNo.BNCSUI. A partial class split across two namespaces turns into two separate classes, so this declaration has to move too.

I will change the namespace and point the imports at RaldeVia.DrataVex.BcastLib and RaldeVia.BRAVERELComponentLayer, which now holds BRAVERELOrsSocket, ExtendedControls and InteractiveLib.InteractiveStructure. That structure namespace probably replaces InteractiveStrucLib. I am dropping the CYVANIX submodule imports rather than renaming them. So every type this file used from those modules, and from FOLib and CommonUI, still needs a look: it must now resolve from EvtaNo.BNCSUI or one of the new imports. I will also add RaldeVia.MiraVex a second time next to the existing one. C# warns about duplicate using directives but does not fail, so this is harmless. The real test is a clean build of the whole project: the frmMDI parts should merge into one type, with no missing-type or ambiguous-reference errors. After that, opening the main form once should confirm that nothing broke at designer or resource level.